When an entity has several validators, the combined ValidationFailure message is malformed: the first two messages run together with no separator and a stray line break ends up at the end. Users should see each validator's message on its own line, with no extra breaks.

Today the loop appends each validator's return value and then adds Environment.NewLine only if the accumulated text was not empty before that step. The check is done before the new message is added, so for "A" and "B" the text becomes "AB" followed by a newline. The separator lands after the message rather than between messages. The fix is to put the separator in front of the new message whenever something has already been collected, giving "A", a newline, then "B". A single failing validator gives just its text, and all-empty validators still leave the result empty so validation passes.

The same copied loop appears in many entity classes, so every copy needs the same reordering. The comments in the view-type classes that describe the old "AB\n" output also need rewriting. Tests should check two and three messages, a single message, and all-empty validators.